The shop UI scripts write out `UnityEngine.` on every base class, field type and PlayerPrefs call. The clutter makes them hard to read and inconsistent with ordinary Unity code. The scripts should read cleanly, with no change to their behaviour or to the fields the Inspector serializes.

ShowPalette and its sibling tiles (ShowPaint, ShowRims, ShowHood, ShowScoop) fully qualify every engine type: the MonoBehaviour base, the GameObject and Color fields, and in the part tiles every PlayerPrefs.HasKey, GetString and SetString. Nothing is wrong with how they behave. The noise just buries the interesting logic, such as the "Unlocked"/"Locked" branching. I am importing UnityEngine with a using directive and dropping the prefix, rather than adding a type alias or leaving things as they are. That is the idiomatic Unity form and touches only names. In ShowPalette the new directive sits beside the existing `using System;`.

The risk is ambiguity. System has no Color, GameObject or MonoBehaviour, so nothing should clash there. Any project-level type with one of these names would probably clash, though, and that needs a check. Field names and types stay the same, so serialized scene references should survive. Compiling the project is the test. Opening a scene to confirm the Inspector links still hold is worth doing too.